Rows mapped from dbo.AdPriceBill cannot be updated or deleted through the LINQ to SQL data context, because the mapping has no primary key. The out-of-factory date also cannot be assigned from application code, only read. We need to be able to edit and submit AdPriceBill rows, including changing OutFactoryDate, so the identity column must identify each row. The server-generated ID should be read back only when a row is inserted, not after every update.

Right now the AdPriceBill class marks no member as IsPrimaryKey. The class does not implement the change-notification interfaces, so LINQ to SQL tracks it by comparing against the values it loaded. Without a key it cannot build a WHERE clause for an update or delete, so probably those submits fail or the entity is treated as read-only. The ID column is already the identity (IsDbGenerated, "Int NOT NULL IDENTITY"), so it is the natural key. I'll add IsPrimaryKey=true to it rather than pick some other column. Separately, OutFactoryDate has only a getter. Storage points at _OutFactoryDate, so loading works, but callers cannot set it.

With ID as the primary key, AutoSync.Always no longer makes sense. An identity key never changes after insert, so I only need the value read back when the row is inserted. I'll switch to AutoSync.OnInsert and update the summary comment so it says the read-back happens after every insert only. I'll also drop the class comment's claim that no member is the key. For OutFactoryDate I'll add a setter in the same style as the other generated properties: compare against _OutFactoryDate and assign only when the value differs. There are no change-notification hooks to call, since the class has none. Assigning the field is enough, because the comparison-based tracking will pick up the change.

A test should load an AdPriceBill, change OutFactoryDate, call SubmitChanges, and check that the row in the database changed. A second test should insert a new row and check that ID is filled from the server. I also want to confirm that a delete now goes through.